Service resolution in the UI view models is written two ways. Some classes call a static helper through a `using static` import, and others use the extension-call style. The calls should read the same way across the codebase, so that fallback resolution looks consistent and the helper's origin is obvious at each call site.

This view model imports CYTEREN.Domain.Utils.ValidateUtils with `using static`. It then falls back for its optional services with bare calls such as EnsureService(windowInteropService) and EnsureService(windowModeService). The newer classes, like the chat widget's view model and the notification controller, instead import the CYTEREN.Domain.Utils namespace and write chatService.EnsureService(). That means EnsureService is probably an extension method on nullable services, and both forms resolve to the same helper. The mix is purely a matter of style, but the bare static call hides where EnsureService comes from.

I'll replace the static import with a plain namespace import and rewrite both calls as receiver.EnsureService(). Behaviour should not change: a null argument still gets resolved through the helper. I still need to check that nothing else in this file relies on other ValidateUtils members through the static import. I also need to confirm that the extension overload infers the same generic type. Existing tests for constructing the view model with and without injected services should keep passing.